The constructor that builds a post from an incoming email is noisier than it needs to be. It casts the sender's email account to `Account` for no reason and qualifies the attachment-folder check with its own class name. I want this code tidied so it reads cleanly. Behaviour must stay exactly the same.

Today the constructor looks up or creates an `EmailAccount` for the sender, sets its display name, and assigns it to `From` through an explicit `(Account)` cast. That cast is probably a plain upcast, so implicit conversion covers it. I still need to confirm that `EmailAccount` derives from `Account` and that no user-defined conversion operator is involved. Otherwise dropping the cast could fail to compile or pick a different conversion. The two `EmailPost.IsInsideFolder` calls are made from inside what is probably the `EmailPost` class itself, so the type qualifier adds nothing. I'll check that no other `IsInsideFolder` in scope, such as an inherited member or another overload, would bind instead once the qualifier is gone.

Nothing else should need to change. A test should confirm the results are the same as before. `From` still refers to the sender's account with the updated display name. Attachments are still saved under the sender's subfolder of `DirAttach`. The constructor still returns early when the sender folder falls outside the attachment root, and it still skips any attachment whose resolved path falls outside that folder.